The virtual channel WMI provider code is hard to read because its local variable names are short or misleading. In the client drive mapping reader, `sta` holds an NT status, `intPtr` is a plain `long` rather than an `IntPtr`, `ecp` holds session parameters, and `req` is a drive, not a request. Sibling readers share these habits. We want clear, consistent names across these readers so that the shared-memory and IOCTL code is easier to review and maintain. Nothing should change in behaviour: the same sessions, drives, labels and return values must come out as before.

The drive mapping reader opens a named section with `NtOpenSection`. If that fails, it rebuilds the name under `\BaseNamedObjects\CtxCdmDiagnosticData` and tries again, returning false if the second attempt also fails. After mapping, it computes the first record's address as `pBuffer.ToInt64()` plus the size of the header `m_pvData`. It then walks `nEntries` records of `CTXCDM_SESSION_PROPERTIES`, skips those whose `SessionId` differs from `_sessionID`, and builds a `CDMSessionInfo`. For each of `DriveCount` drives, it fills a `CDMSessionDriveInfo` with a sequential ID, the drive letter followed by a colon, and a type and label. The flags are checked in a fixed order: fixed, then USB, then removable plus CD-ROM together, then remote, then removable alone. The label ends up in the form "Local Disk (C: on CLIENT)".

The logic is fine. The problem is the names. `sta` says nothing about holding a status. `intPtr` reads like an `IntPtr`, but it is a `long` that gets wrapped in `new IntPtr(...)` on each pass, which invites confusion about the pointer arithmetic. `ecp` is unclear. `req` suggests a request object, yet it is the drive entry added to `sess.Drives`. Someone reading the flag chain has to keep translating `req.Type` into "the drive's type".

I will rename them as follows: `sta` to `status`, `intPtr` to `recordAddress`, `ecp` to `sessionParameters`, and `req` to `drive`. `recordAddress` states what the value is, the address of the next record, without implying a type. I considered wider cleanup, such as collapsing the two section-open attempts into a helper or switching to typed `Marshal.PtrToStructure`. I am not doing that here, because a rename-only change is easy to verify as behaviour-preserving. Any structural change deserves its own review.

Collisions need care. The method already has `driveInfo` (the raw `CTXCDM_DRIVE` from shared memory) and `driveid`. `drive` is distinct from both and reads naturally next to `driveInfo`. I still need to confirm that no other local in scope is already called `drive`, `status`, `recordAddress` or `sessionParameters`. C# would reject a clash, but a field with the same name would compile silently, so I will check for fields too. The renamed variables keep their types (`UInt32`, `long`, the accessor type, `CDMSessionDriveInfo`), and the arithmetic and comparisons stay exactly as they are.

The same patterns appear in the sibling readers, and I want the names to match across them:
- The Framehawk reader uses `intPtr` for its first record address.
- Two other shared-memory readers use `sta` around `NtOpenSection`.
- The virtual channel priority code reuses `VirtualBoundctl` for two different IOCTL codes, so `ioControlCode` fits better there.
- The GPU vendor lookup calls the padded vendor ID `inf`.
- In the Flash session code, `GetHDXFlashVersion` returns a variable named `NumSubChannels`, which is actively wrong. `GetNumSubChannels` uses a vague `num`. These become `flashVersion` and `subChannelCount`.

For testing, the main guarantee is that everything compiles and existing tests pass unchanged. Any coverage of the drive reader should confirm the following:
- Drive IDs stay sequential over the drives that are kept.
- Records of other sessions are skipped.
- The last matching record wins.
- Flag precedence holds; for example, a drive flagged both fixed and USB reports as Fixed.
- The label format stays the same, with "CLIENT" used when the client name is null.
- For the Flash accessors, an unknown session/channel key still returns zero.